Some local variables in the device helper have vague or cryptic names, such as `res` for a computed base serial and `ser` for a parsed serial number. Readers have to trace the code to learn what these values hold. They should be renamed to say what they mean, with no change in behaviour, so that the serial-number logic is easier to review.

In the method that adds a power-supply device, `res` holds a base serial. That value is either the first child's numeric serial minus its type's `MinSerialNumber`, or the non-numeric serial copied unchanged, and it is passed to `AddPS`. "res" says nothing about this, so I'll call it `baseSerial`. That name matches the comment, which says AddPS adds the new type's minimum back. In the range check further down, the `out var ser` from `int.TryParse` becomes `serial`. It is compared against the device's own `MinSerialNumber` and `MaxSerialNumber`, and the method returns null when parsing fails or the value is out of range. Neither name collides with another local in its scope, although the first method already declares `serial` as its own `out` variable.

This is a pure rename. Conditions, bounds and return values all stay as they are, including the quirk of checking a child's serial against the parent's type limits. The Device class gets the same treatment (`res`, `l`, `info1`). Existing tests on serial derivation and range checks should pass unchanged, and nothing new needs pinning down.